On Linux under Mono, clicking the web and mail links in the apps does nothing useful. This affects the "More Products" button in About, the product link in Settings, the mailto link, and the .NET download prompt. Shell execute never reaches the desktop's handler, so users can't get to the vendor page or send mail. These links should open in the desktop's default browser or mailer, as they do on Windows.

Each link goes through a ProcessStartInfo with UseShellExecute set, or through a bare Process.Start(url). Mono's shell execute doesn't hand a URL to the desktop, so on Unix the handler is swapped for xdg-open with the URL as its argument and shell execute turned off. The other way would be to guess a browser binary, but that would miss mailto links and the user's own choice. On Windows nothing changes. Only the windowsshell case is redirected, so plain program launches keep their own arguments.

The tests need a way to see which link was handed over without opening a real browser. In this test helper class I point the BROWSER variable at a small script in a fresh temp directory. The script writes its argument to a part file and then renames it, so the reader never sees a half-written file. A companion function polls for up to ten seconds while pumping messages and returns the trimmed text, or Nothing if it never appears. Each test should assert the exact URL or mailto string that arrives. This probably relies on xdg-open honouring BROWSER, which still needs a check on the test machine.